When a news item cannot be found, either because no id is given or because the id matches nothing, the news detail page shows an error message and sends the visitor to "/news/". That address does not lead to the news listing the site actually serves, so the visitor hits a dead end. The redirect should land on the real news home page instead.

In Page_Load, NewsDetail checks for Request.QueryString["id"]. If the id is missing, or if Marry.DAL.Mry_news.GetDetails returns null for it, the page calls Utils.ShowMessage with the "无法找到您要的资讯内容" text and the target "/news/". That target looks like a folder-style URL that the site probably no longer routes. The news home is served at "/NewsHome.aspx", so I point both calls there. I keep the message text and the Response.End/return after the null check as they are. I am not adding a redirect rule for "/news/", because the fix belongs in the fallback target itself.

One odd detail: the missing-id branch does not return after ShowMessage. Whether Convert.ToInt32 is ever reached then depends on whether ShowMessage ends the response, and I still need to check that. Other pages in this pass are also having their ShowMessage targets corrected, so I should search for any remaining "/news/" links. A test should request the page with no id and with an id that does not exist, and confirm that both send the visitor to /NewsHome.aspx.